When starting the video device fails, whether by throwing or by producing no scope, the failed start stays cached. Every later start request then gets the same failure and the device can never be started again. A failed start should be forgotten so the next request tries afresh.

Right now, callers that start the device share one in-flight task, `_startScopeTask`, so joiners get the same scope as the creator. After the await, the result is adopted into `_startScope` under `_syncRoot` unless `_isDisposed` is set. Nothing ever clears `_startScopeTask` when the await throws or yields a null scope. The faulted or empty task is probably still what the next caller picks up, so one failure sticks for good.

In both failure paths I want to clear `_startScopeTask` under the lock. I only clear it if `ReferenceEquals(_startScopeTask, taskToWaitFor)`, so that a newer start begun by someone else is not wiped out. Every joiner runs this, which is harmless because the check is idempotent. On an exception I rethrow, so all callers still see the error. The null case fits inside the existing lock block, and adoption still sets `_startScope` to null there. Tests should check that a throwing start followed by a second call invokes the device start again, that the same holds after a null scope, and that concurrent joiners all see the exception.